Setting a struct-typed property other than decimal, such as a DateTime? property, on a proxy view model does not compare the new value with the current one by value. Assigning an equal value again should store it and raise exactly one change notification, just as decimal already does.

The generated setter compares the incoming value with the getter's result using ceq, with LoadOpInequality preparing the stack first. Only decimal gets special treatment: op_Inequality, then a pushed 0, so 1.0m and 1.00m count as equal. Any other struct falls through to the bare ceq. That is not a valid value comparison for a non-primitive struct, so a DateTime? setter is probably broken or behaves wrongly.

I plan to box both values and call the static object.Equals, then push 1 so the following ceq reads as "equal" on a true result. I am not using op_Equality because Nullable<T> has none. Primitives and enums stay on the raw ceq, which already works for them. Both setter emitters need the same branch.

The test becomes StructsAreComparedByValue, with a Born DateTime? property on PersonViewModel. It assigns the same date twice, checks that the value is stored, and expects changes to be exactly Salary and then Born.